The in-game HUD panel reaches the player data store through a doubled, namespace-qualified name (`DataDictionary.DataDictionary.Instance`). Other in-game code, including the new death, item-purchase and item-offer popups, refers to it simply as `DataDictionary.Instance`. The HUD should use the same plain name so it keeps compiling and behaves as before: the best-score label, pause-button unlock, item-bar lock and live best-score update must not change. Callers showing the touch marker should also be able to leave out the validity flag and get a valid marker. Today they must always pass it.

Today this HUD script reads the player data store in four places, always as `DataDictionary.DataDictionary.Instance`.

- In Awake it fills `inGameBestScore` from `GetLevelScore` with the key `GameConfiguration.nightIndexGlobal + FaceBookLeadboardScript.ArenaLeadBoardIndexBegin`.
- It enables `btnPause` when `GlobleLevelProgress >= unlockPauseMenuAtLeveln`.
- It hides the item bar, outside survival mode, in tutorial mode or when `GlobleLevelProgress < unlockItemAtLevel`.
- In Update it reads the same level-score key to decide whether the best label should follow the live score.

The doubled name suggests the type has lived inside a namespace of the same name. The newer in-game panels I am adding alongside this address it as plain `DataDictionary.Instance`, for example when paying gems for a revive or counting red-gem item purchases. The project should use one spelling. That probably means the type is reachable at the top level now, and the old qualified form in this file would no longer resolve, so I need to look at how the type is declared to confirm.

The fix is to drop the extra qualifier at each of the four call sites and leave every argument and comparison exactly as it is. I prefer this over adding a using alias or keeping a namespace wrapper only for this file. An alias would keep two spellings of the same type alive in the codebase. The new popups already commit to the short form, so matching them is simplest. I also need to search the rest of the project for any remaining doubled references, because they would fail in the same way.

Separately, both `ShowTouchMarker` overloads require `bValid`. I want it to default to true, so that code showing a valid tap target can call `ShowTouchMarker(position)` or `ShowTouchMarker(transform)`. Overload resolution should stay unambiguous: one overload takes a `Vector3` and the other a `Transform`, and neither converts to the other. Existing callers that pass false still get the invalid style through `SetShowType`. Before adding any new one-argument callers, I should check that the marker's "valid" appearance is the right default for them.

A test should pin down that behaviour is unchanged:

- After Awake, the best-score label equals the stored score for night index plus `ArenaLeadBoardIndexBegin`.
- The pause button is active exactly when progress is at or above `unlockPauseMenuAtLeveln`, including the equality boundary.
- Outside survival mode, the item bar is hidden in tutorial mode or when progress is strictly below `unlockItemAtLevel`.
- In survival mode, the item bar is not hidden.

For the marker, calling either overload without the flag should activate `touchMarker` and pass true to `SetShowType`. Passing false explicitly should still pass false.